The profile tab body does not reliably show the corporate logo. The view model stores only a logo file name, which by design must sit in the executable's directory, but nothing turns that name into an image loaded from that directory. So the logo can fail to appear depending on how the name gets resolved. When the file is missing or no name is set, the view should show nothing rather than break. Also, the "pick new logo" dialog opens wherever the system chooses, so users are not steered to the directory the logo must live in.

Today ProfilesCollectionViewModel registers LogoImageName as a plain string dependency property with no metadata, and the doc comment says the image must be in the executable directory. Nothing in this class resolves that name against the executable directory. Whatever shows the logo probably binds straight to the bare file name, and WPF then resolves it against some base other than the executable folder. PickNewLogoFile keeps only Path.GetFileName of the chosen file, so a directory is never stored. Other controls in this assembly are moving their image strings to pack URIs, which suggests the team is cleaning up loose relative image paths in general.

My plan is to give the view model a real ImageSource, LogoImage, as its own dependency property. A property-changed callback on LogoImageName fills it in, so any change to the name, from code or from the dialog, refreshes the image. LoadLogo combines the name with AppDomain.CurrentDomain.BaseDirectory and builds a BitmapImage from an absolute Uri. I prefer this to a value converter in XAML because the rule "name is relative to the executable directory" already lives in this class. Keeping the loading next to it means the view only binds to an image. I also considered a pack URI, but that does not fit here. The logo is a user-supplied file on disk, not a compiled resource.

The edge cases are a null or empty name, and a name whose file does not exist. Both should give LogoImage a value of null, so the view shows no logo instead of throwing. That is why LoadLogo checks File.Exists before building the bitmap. I also want the open-file dialog to start in the base directory, since that is where the stored name will be resolved.

Beyond this class, the tab body XAML still needs a look. It should bind its Image to LogoImage rather than LogoImageName. A test should check three things. Setting LogoImageName to a file that exists in the base directory gives a non-null LogoImage. Null, empty or missing names give null. Changing the name again replaces the image.